When the app's window is minimized with Window > Minimize and no window is key, Edit > Copy followed by Edit > Paste should still copy and paste the selected markup. The document should end up with one more annotation. This behaviour needs test coverage so it does not regress.

The existing test copies a markup, pastes it into another document, and checks the pasted rect's width and that it lies inside the 612×792 page. It then closes the other document. Nothing checks what Copy and Paste do when the document window is minimized and no window is key. In that state, menu actions that depend on the key window's responder chain may not reach the document at all. Which code handles Copy and Paste, and whether it goes through the key window, still needs a look.

Before closing doc, I capture the main window through Launched.OnMain and count the annotations across all pages. I then run "Window > Minimize", "Edit > Copy" and "Edit > Paste" through Launched.Menu, asserting that each returns true. I deminiaturize the window on the main thread so Close(doc) still works. Finally I assert that the total annotation count is exactly one higher.